When a building starts raising its level, no builder appears. Only the progress gauge shows the work. A builder should walk over from beside the town centre and work at the building, then leave when the level-up is finished. This makes the upgrade visibly happen in the town.

Today Change tells the building object about the new state. It starts the gauge for a level-up or removal, fades it out on STATIC or REMOVED, and takes the building away on REMOVED. Nothing spawns or dismisses a worker. The object manager is gaining CreateWorker and LeaveWorker, which track workers per building. Its InitWorker is also gaining a step that places a worker directly at a building already raising its level on load, using index 0. The state change is the natural hook for live upgrades.

On RAISING_LEVEL I call CreateWorker with Random.Range(1, 4). The int overload excludes 4, so it picks one of the town-centre positions 1 to 3 and never 0. On STATIC I call LeaveWorker. I don't send workers away on REMOVED, because only level raising creates them. Two things still need a look. First, whether STATIC also fires for buildings that never had a worker. LeaveWorker simply finds no match there. Second, whether a finish that arrives before the creation coroutine's callback leaves a worker behind. A test should pin down that exactly one worker spawns per level-up and that it leaves on completion.